The form code is full of explicit casts that add nothing: the combo box wrapper is cast to ComboBox before every Select or ValidValues call, and the add-on object is cast to the type it already has before it goes to the base constructor. The clutter makes these forms harder to read. It should go, and every form must behave exactly as it does now.

In this form's constructor, callaza_a_clsAddOn is already declared as CALLAZA_AddOn, yet it is cast to CALLAZA_AddOn again before it reaches the base constructor. That cast has no effect. Later, after CALLAZA_OUCT is clicked, the code wraps CALLAZA_p_SboComboBox in a ComboBox cast before it selects "UZA" on CALLAZA_CPOD and "MES" on CALLAZA_CSP by value. The same pattern shows up in the other forms: CSKDB, CPOB, CDP, CKP, CDSAB and CSABKV all go through the cast before they touch ValidValues, Select or Selected.Description. In one place CALLAZA_p_SboCompany is also cast to SAPbobsCOM.Company just to read UserSignature.

Dropping the casts only works if the item wrapper exposes CALLAZA_p_SboComboBox as a ComboBox, and CALLAZA_p_SboCompany as a type that has UserSignature. I still need to confirm both properties in the base classes, and tighten them there if they turn out to be weaker types. I am not adding a typed helper per form. Calling the members directly keeps every call site readable, and the compiler checks them. Search keys, values and indexes all stay the same. A test should open this form and check that CALLAZA_CPOD ends up on "UZA" and CALLAZA_CSP on "MES", as they do now.